Asking EC2 for an instance's console output right after launch can return no output at all. Both the readiness check and the console-text fetch then fail because they try to decode nothing as base64. They should treat missing output as "not ready yet" and "no text available", so callers can keep polling without errors.

Both methods call service.GetConsoleOutput and pass response.GetConsoleOutputResult.ConsoleOutput.Output straight into Convert.FromBase64String, then decode it as UTF-8. The readiness method also lowercases the text before searching for its marker phrases. When the instance has produced no console log yet, Output is probably null, so FromBase64String throws ArgumentNullException. The catch blocks I can see handle AmazonEC2Exception, which does not cover that, so the error reaches callers that expected a clean "not yet".

I'll read Output into a local first. If it is null, the readiness check returns false and the fetch method returns null. A missing log just means the markers have not shown up, and a null string already fits a method that returns a string. Widening the catch would also hide real decode faults, so I won't. An empty string still decodes to empty text and leaves the readiness check false, so that needs no special case. Tests should stub a null Output and assert false from the readiness check and null from the fetch, with no exception. Callers of the fetch method probably need a look to make sure they handle null.